When duplicate dependency entries for a mod are merged in the overview, the merge code uses one short name for both the kept entry and each duplicate it looks at. That makes the logic hard to read and possibly fragile to build. It should read unambiguously, with merge results unchanged.

In the loop that fills `_forward[mod]`, entries are grouped by `Identity`, ignoring case. For each group the code takes the first entry into a local called `i`. Then it calls `g.All(i => i.Optional)` and `g.FirstOrDefault(i => VersionState(i) != "")`, and those lambda parameters are also called `i`. Inside each lambda, `i` means the duplicate being checked. Outside, it means the kept entry whose `Optional`, `Required` and `Version` get overwritten. That shadowing is easy to misread. The compiler may also reject it, depending on the language version, because a lambda parameter cannot normally reuse the name of a local in the enclosing scope.

I'll rename only the local, to `first`, and leave the lambda parameters as `i`. This is the smallest edit and it makes clear which object is being changed. The behaviour should stay the same. The kept entry stays optional only if every duplicate is optional. Its `Required` and `Version` are copied from the first duplicate that `VersionState` flags. The comment above already describes this. No other code needs to change. A test would pin down the merge: two duplicates with different optional flags and versions should give one entry that is not optional and carries the failing version.